In the audit log archive background worker, some local names are misleading and some steps are spelled out more than they need to be. The scoped context used to schedule the next archive task is named as if it handles failure. Tidy this up for readability without changing behaviour.

Inside a try block, the worker creates a fresh scope from _serviceProvider, resolves a pelvariaContext from it, and passes it to ScheduleNextArchiveTask. Any exception lands in the catch as scheduleEx. The locals are named failScope and failContext, probably because this block runs on an error path. But the scope's job is scheduling, and the catch already uses "schedule" wording. I'll rename them scheduleScope and scheduleContext so the names say what the scope is for. The using declaration and scope lifetime stay as they are.

In the batch export loop, each entry is serialized with JsonOptions into a temporary json variable that is used only once, on the next line, for writer.WriteLineAsync. I'll inline the call. The output is one line per entry, as before, and lastId still comes from batch[^1].Id. Neither change should affect behaviour, so existing tests on the archive output and on rescheduling should pass unchanged. Anything in other files still needs a separate look.